The test driver cannot yet reproduce one case: a second TipTap start that hands a command such as rtt to the running instance while that instance is still handling a call's event. In that situation the form can close from inside the handler, before the call buffer's DoEvents runs. A reset done in the middle of a call event may leave the first instance unable to quit or unable to take further commands. The driver's "first" job should be able to dial a number and, at that moment, have a second start hand over a given command. That way the test suite can show the application survives it.

Today FirstInstance waits for the main window and the call history. Each new FormTipTap it meets is recorded in a list, and the list's count is written to ReadyFile, so the test can tell when a reset has shown a new window. It then waits for the handed-on number to appear in lvCallHistory and closes the window as a user would. Every second start happens between events, once a window is up. Nothing lets a command arrive while a call's event is being processed, and that is the case where Mono's DoEvents can take the quit message of a form that was just closed.

I give FirstInstance a third argument, DuringACall, and the driver passes Args(4) through. On the first window only, and only when DuringACall is not empty, I hook tspCallBuffer.TextChanged and then dial with DoCommand("dn", "0301112233", "", False). When the buffer text becomes "0", the handler starts "mono <exe> second <tempfile> <command>" and waits for it to exit. That puts the hand-over inside the dialled call's event handling, before the call buffer's DoEvents. I then clear DuringACall, because a reset or later buffer changes must not fire it again. The lambda checks the variable as well as the text for that reason. When the command is empty, or when the window is a later one, the code adds nothing and simply returns False so the next tick proceeds.

The rtt handed on this way produces a second window. The test therefore has to start counting at window 2 when DuringACall is set, and it passes DuringACall as the extra argument. The old two-step rtt test folds into this form.

The application side probably needs a look too. The idle handler that posts the quit again checked oContext.MainForm, and it cleared MainForm the first time. If a running DoEvents swallows that quit, later idle ticks would not repost it. Checking frmTipTap.IsDisposed instead means the quit is reposted on every idle tick. The test should pin down that the first instance still receives the final ce call and exits within its timeout.